The web pages refer to the data and product managers by the short name `Gerenciadores`. Once the project also references other model namespaces, that short name probably no longer resolves to a single place, so the pages stop compiling or risk binding to the wrong type. The invoice entry screen, the inventory and conference reports and the other pages should point clearly at the SNGPC managers, and their behaviour should not change. That means supplier name lookup, the product search modal and invoice saving should all work as they do today.

In the invoice entry screen, several calls reach the managers through the bare name `Gerenciadores`. These are `_Persistencia.ExeculteScalar`, which fetches the supplier name from `DETNEW..Pessoa` when a note loads, when a supplier comes back from the search modal and when the supplier code field changes, and `_Geral.Prod.ListarSite()`, which fills the product search modal. The same file already writes `SNGPC.COMP.Gerenciadores._Geral.Prod.Buscar` in the product case, so it mixes both forms. Other pages do the same, and at least one depends on a `using Gerenciadores = SNGPC.COMP.Gerenciadores;` alias.

The need comes from bringing other model namespaces into these pages; one of them is aliased as `Tipo` for `TipoMov`. After that, a bare `Gerenciadores` is probably ambiguous or resolves somewhere unintended. I could keep or add a file-level alias in each page. But an alias named `Gerenciadores` sits beside a `using SNGPC.COMP.Gerenciadores;` directive, and it is exactly the kind of short name that can collide again. I'd rather write the full `SNGPC.COMP.Gerenciadores` path at each call site. That matches the form this file already uses for `Buscar`, it needs no per-file directive, and anyone reading a call sees where it goes. In the page that had the alias, I replace it and qualify the `Site` casts on `Session["Geral"]` in the same way.

This is a pure name change. Each call keeps its arguments, SQL text and control flow. On load, `txtNomeForn.Text` is first filled from the query and then overwritten by `Nota.NomeForn`, and that order stays the same. The `int.TryParse` guard before the supplier lookup is also unchanged. The inventory report still converts a NULL `MAX(Data_Inv)` to `DateTime.MinValue`. I am not touching any of this. The other report and invoice pages, and the pages that are not open right now, need the same sweep. I'll search the whole project for the remaining bare `Gerenciadores.` uses so nothing is left ambiguous.

The main check is that the solution builds cleanly with the new references present. Beyond that, a quick test should show four things. Typing a supplier code still fills the name. Picking a supplier or product from the modal still fills the fields. Saving an invoice still writes the note and its movements. The conference and inventory reports still produce the same data as before.